Two behaviours the vessel editors depend on have no tests. The first is the order of equipment before drawing. Nearest items should come first and items with no depth (NaN) should come last, in both the top and the side projection. The second is where the sizing handles of a selection box react to the mouse. They should react exactly where they are drawn, on the corners of the outline grown by the margin. Both have broken quietly before, or easily could. Regression tests are wanted that pin each behaviour down, so a future change cannot shift them unnoticed.

The editors sort equipment with each projection's ViewDepthComparer before drawing. For VesselTopProjection the depth is probably Z, and for VesselSideProjection it is probably Y. Some equipment has no position on the depth axis, which leaves NaN in that coordinate. NaN is awkward to compare: every ordered comparison with it is false. A comparer that does not treat it on purpose gives inconsistent answers. List.Sort can then throw or return a scrambled order. The test must catch that.

I build 20 points. Every third one has NaN depth, and the others have depth 1 or 2 from i % 3. That gives seven NaN, seven at depth 1 and six at depth 2. The expected order is six 2s, then seven 1s, then seven NaN, which is nearest first with no-depth last. I use 20 points rather than a handful on purpose. A very short list is probably sorted by a simple insertion pass, which can hide an inconsistent comparer. A longer list is more likely to expose one. I run the same data through both projections and read the coordinate that projection treats as depth. Assert.Equal on float arrays treats NaN as equal to NaN, so the tail can be compared directly.

For the selection box I use a size of 40 × 20 × 10 around (100, 50, 30) and set SupportsSizing. Draw centres the handles on the corners of the outline grown by the 3 pixel margin. That puts x at 77 and 123, y at 37 and 63, and z at 22 and 38. I subscribe to SelectionHandleEnter and call MouseOver at each corner. The test then asserts that the action reported in the event is the expected handle. Three corners are checked in the X–Y plane with Z at 0. The lower right corner is checked with Y as NaN and Z at 38. That covers the view where the vertical screen axis is Z, which is probably how the side view calls in. The point is to catch hit-testing that uses the raw size, forgets the margin, or ignores the third axis.

Only tests are involved. I need using directives for System.Collections.Generic and the VesselShape.View namespace. Passing null as the first SelectionBox argument seems acceptable here, but whether the constructor tolerates it still needs a look. If either test fails, the fault is in the production code, not in the expectations.